Loading a language breaks when its table lacks a label the loader reads. In the English table, the contact number and "About the scheme" entries use keys that don't match their label constants exactly. Other branches, like French, also leave out labels. Every label should resolve after a load, and any label a language doesn't translate should keep its current text.

The language loader fills `languageData` per branch, then reads values by the `_LBL` strings in `LanguageConstants`, matched only by exact equality. The English branch uses the keys "Contact Number" and "About the scheme". The comment there says these are matched against CONTACT_NUMBER_LBL and ABOUT_SCHEME_LBL. I'll rename them to "Contactnumber" and "Aboutthescheme"; I still need to confirm against the constants that those are the exact label strings. The French branch ends after "GoToFeedback" and doesn't add those labels at all. So a lookup can still hit a missing key, probably as a KeyNotFoundException.

I could add every missing key to every branch by hand, but that breaks again whenever a label is added. Instead, after the branches, I'll reflect over `LanguageConstants` fields. For each name ending in `_LBL` whose value isn't in the dictionary, I'll add it with the current value of the matching `_VAL` field, so untranslated text stays as loaded. This relies on every `_LBL` having a `_VAL` twin, since otherwise GetField returns null and throws. A label string that is null would also throw as a dictionary key, so both need checking. The test should load language 1 and assert that CONTACT_NUMBER_VAL becomes "Contact Number" while CLEARANCE_DATE_VAL keeps its preset text.